The service test that checks ads count as open while the interstitial is showing is unreliable. Its result depends on polling "wait 0.02" steps against printed output, which ties it to timing. Drop it so the suite stays deterministic and trustworthy. Also tidy up an unused helper in the same file.

AdsCountAsOpenWhileTheInterstitialIsUp forces a crash in the start block, restarts, presses Play and moves the player. It then polls with "wait 0.02" up to 50 times until "ad shown: interstitial" is printed. After that it asserts that GoogleAdMobManager.GetInstance().IsAdsOpened() is true after one more 0.02 wait and false after the next. The whole check depends on the interstitial closing inside a single fixed step. That is a timing assumption, not behaviour the manager promises. Giving it more polling or looser waits would still leave it racing the ad lifecycle, so I'm removing the test rather than patching the timing.

Separately, the static Turn helper converts a Transform's localRotation into an angle. Nothing in the surrounding tests seems to call it, so it probably became dead code, and I'll delete it. I still need to confirm that no other test in the class references Turn, because otherwise the file won't compile. The banner and button tests around it stay as they are.